The designer code for the save-presentation-to-template-folder form still has the boilerplate banner comments above each control block: empty comment lines around a comment that only repeats the control's name. They add noise, say nothing the next assignment does not already say, and make the file harder to skim and review. Please remove them. This is part of a tidy-up that touches other files too. The form must look and behave exactly as before: same controls, positions, sizes, tab order, texts and save handler.

InitializeComponent for FormSavePresToTempPath sets up five controls. They are labelTemplatePath, comboBoxTemplatePath, labelFileName, textBoxFileName and buttonSave, followed by the form itself. Each block starts with a three-line comment that only names the control. Every statement in the block already begins with this.<controlName>, so the banner repeats what the code says. Removing these comment groups is the whole need here, and the same cleanup is probably going on in the sibling designer files.

I will delete only the comment lines and leave every assignment as it is. That includes the Location, Size, TabIndex and Name values, the resource-backed Text values such as Resources.Template_folder_, Resources.File_name_ and Resources.Save, the DropDownList style on the combo box, the AcceptButton wiring, and the Click handler hookup to ButtonSaveClick. I am not reordering statements or folding them into object initializers. That would be a bigger edit than the task asks for, and it would risk confusing the Windows Forms designer, which expects the flat serialized form. The designer may put the banners back if someone edits the form visually later. That is acceptable, and I will keep it in mind rather than fight it.

The main risk is a slip when removing lines, for example deleting a real assignment next to a comment, or leaving a block comment half-removed so it no longer compiles. No behaviour should change, so there is little for a unit test to pin down. The useful checks are that the project builds and that the form opens with the same layout: tab order 0 to 4, the Save button as accept button, and clicking Save still reaching ButtonSaveClick. A quick visual look in the designer would confirm it still loads the file.